When the listener is bound to an IPv6 address, the server URL comes out as something like fe80::1:8443. That string is ambiguous and cannot be parsed as host and port. IPv6 hosts should be bracketed, as in [fe80::1]:8443. Separately, computing the relative folder for a file that sits directly under the base path throws instead of returning an empty path.

The server URL code parses the listener's local address, strips any scope id after the last '%', and appends ":" and the port. For IPv6 that yields fe80::1:8443, where the port can't be told apart from the address's last group. I'll keep the scope stripping and then wrap the host in brackets whenever the address family is InterNetworkV6, before the port is added. I check the family on the parsed IPAddress rather than looking for a colon, which is more direct. IPv4 output stays unchanged. The comment example needs updating to [fe80::1]:8443.

In the relative-path helper, once the base path is cut off, the code takes Substring(0, LastIndexOf("\\")) to drop the file name. When the file lies directly in the base folder, the remainder may contain no backslash, so LastIndexOf returns -1 and Substring throws. Clamping with Math.Max(0, …) makes that case return an empty string. The same pattern exists in two sibling helpers, so I'll fix those too. Tests should cover an IPv6 link-local listener (bracketed, no scope), an IPv4 listener (unchanged), and a file at the root of the base path (empty relative path).